Several Objective-C getters that return BOOL come back wrong when called from .NET. On NSComboBox, for example, `completes`, `hasVerticalScroller`, `isButtonBordered` and `usesDataSource` sometimes report true when the native side returned NO. The same happens with BOOL getters on other proxies, such as `isToMany`, `drawsBackground` and `isValidMethod`. Any code that branches on these values behaves unpredictably. Every bool-returning call through `objc_msgSend_eh2` should report exactly the YES or NO that Objective-C returned. The public wrappers should keep their current signatures.

In the NSComboBox native-methods class, each BOOL getter is declared as a DllImport against `objc_msgSend_eh2` that returns a plain C# `bool`. This covers `completes`, `hasVerticalScroller`, `isButtonBordered` and `usesDataSource`, and none of them specifies any marshalling. With no attribute, the runtime treats a `bool` return as a 4-byte Win32 BOOL: it reads a full 32-bit value from the return register and treats any non-zero value as true. The imports that return `nint`, `int` or `void` are unaffected.

The cause is a width mismatch. Objective-C's BOOL is a one-byte value, so the callee only guarantees the low byte of the return register. The upper bytes can hold whatever was there before. When the method returns NO but those upper bytes are not zero, the default 4-byte interpretation sees a non-zero value and reports true. That explains why the failures are intermittent and depend on what ran just before the call. Several proxy files share the same pattern, for example `isErrorStatusCode_`, `testImage_`, `isSetOnMouseEntered`/`isSetOnMouseExited` and `commitEditingMethod`, so this is a general fix and not one specific to the combo box.

I will put `[return: MarshalAs(UnmanagedType.I1)]` on every bool-returning import. That tells the marshaller to read a single byte, which matches the native contract. Another option is to change these imports to return `byte` or `sbyte` and convert with `!= 0` in each wrapper. That would also work, but it touches every call site and makes the native signature less readable. The attribute keeps the managed signatures and the wrapper code exactly as they are. I also want to avoid anything process-wide that changes how all marshalling behaves, because the fix belongs on each declaration. I will apply it the same way in every proxy file, whichever DllImport spelling the file uses (`DllImport`, `DllImportAttribute`, with or without `global::`).

This does not cover everything. Parameters declared as `bool`, such as `setUsesDataSource_`'s `source`, are a separate direction of marshalling and still need a look on their own. One nearby doc comment says the bool return is read with the default marshalling for bool. That will no longer be accurate and needs updating. The float-return and stret imports do not return bool, so they stay as they are. I will search the project for every other extern returning `bool` or `Boolean` bound to `objc_msgSend_eh2`, in either modifier order (`static extern` or `extern static`), because a missed declaration would keep the same intermittent bug.

A test should pin down false precisely. One approach is to call `setUsesDataSource_(false)` on a combo box and then assert that `usesDataSource` returns false, repeating this many times, ideally after a call that leaves a non-zero value in the return register. A matching true case should confirm that YES still comes back as true. The same round trip is worth checking for `completes` and `hasVerticalScroller`, and for one getter on another proxy such as `drawsBackground`, so the test covers more than one file.